The angle helpers in the touch-handling class are hard to read. One parameter is misspelled "form" where "from" is meant, another is called "radius" though it holds an angle in radians, and the degree conversion uses a hand-typed pi literal. Clean these up so the code reads correctly, with behaviour staying essentially the same.

GetAngle takes two positions named form and to. It builds a helper point at to.x and form.y, takes the vertical and horizontal differences, and passes the arctangent of their ratio to RadToDegree. RadToDegree multiplies its argument, named radius, by 180 and divides by a cast literal 3.1415927. The math is fine, but the names mislead: form is a typo for from, and the value is an angle in radians, not a radius. I'm renaming both parameters and switching the constant to Mathf.PI with 180f, which drops the awkward casts.

Renaming parameters changes no behaviour for positional callers. C# named arguments would break, so a quick search for form: or radius: at the call sites is worth doing. Mathf.PI is the same single-precision pi, so the results should match. I'm leaving the gx equals zero case alone, since it is not part of this cleanup. A test can pin known conversions such as pi giving 180 and a diagonal giving 45.